Two cloud endpoints in WindowsWebHost, the device listing (CloudDevicesAsync) and a second cloud request handler, each carry their own copy of the rules for handling expected cloud failures. Those failures are a superseded session, an expired session, a permission or access error, an HTTP failure and invalid response data. The copies are already drifting: one only says "same as CloudDevicesAsync" in a comment. If either copy changes on its own, clients could get different retry or status answers for the same failure. Both endpoints should give identical, consistently documented answers to these failures, so the behaviour is defined once and cannot diverge.

Today each cloud handler ends its try block with six catch clauses. A superseded session returns CloudRetryResult. An expired session gets one EnsureCloudSessionAsync attempt and reports cloud.Status or asks for a retry. A permission error maps to AccessDenied. HttpRequestException maps to Unavailable and InvalidDataException to InvalidResponse. The CloudAccessException case is the heaviest. While the refresh token is still valid it passes the failing session to EnsureCloudSessionAsync. Otherwise it calls TryRejectSessionAsync, and under sessionGate it deletes the saved session only if the active connection is still this one and has no session, then returns Rejected. The second handler repeats all of this word for word.

The cause is plain duplication. Nothing in the two copies differs except their comments. I want one private async method that takes the caught exception, the user id, the connection, the local session and the cancellation token, and returns the IResult. Each handler then keeps a single catch with a `when` filter naming the same six exception types and awaits the helper. The filter keeps the catch exactly as narrow as it was today, so anything else still propagates unchanged.

Another route would be to wrap the whole request in a higher-order helper that takes a delegate for the cloud call. The two handlers differ in what runs inside the try (ValidateCloudSession with arguments versus a local Validate()), so a delegate would have to capture that difference. It would also reshape more code than needed. Passing the caught exception into a switch keeps the try bodies untouched and only moves the failure mapping.

Edge cases I need to keep exact. Switch case order matters only if these exception types derive from one another, and the order follows the old catch order anyway, which still needs a look at the type hierarchy. The default arm has to mean InvalidDataException and nothing else, and that holds only because the filter admits just the six types. Anyone adding a type to one filter must also add a case, or it silently becomes InvalidResponse. The cloudSessions lookup and the Delete call must use the parameter userId, not the handler's user object. The token passed in stays ctx.RequestAborted. The comments move into the helper, and the "same as CloudDevicesAsync" note goes away.

Tests should drive each of the six exceptions through both endpoints and assert the same result. That means a retry for superseded. For expired, a retry when renewal succeeds and the current status when it fails. AccessDenied for a permission error, Unavailable for an HTTP failure, InvalidResponse for invalid data. For an access error, both branches: a refresh attempt with a live refresh token, and rejection with deletion of the saved session only when the active connection still matches and has no session. An unrelated exception should still escape both handlers.